In the matching view-model code, the local holding the result of the match-results fetch is called `rrange`, a cryptic abbreviation. This matches a wider pattern of terse or misleading local names across the matching and transformation view models. It should get a clear, descriptive name so the code is easier to read and maintain, with behaviour unchanged.

When a project name is set, this method calls `ServiceDispatcher.DefaultApi.MatchingMatchResultsGet` with the project name, node name, kind, starting record and count. It stores the result in a local named `rrange`, sets `totalCount` from `TotalRecordCount.GetValueOrDefault()`, and returns the result. Otherwise it sets `totalCount` to 0 and returns an empty `RecordsRange`. The logic is fine. The only problem is the name, which makes a reader stop and decode it. I'll rename it to `recordsRange`, which follows the type name.

This is one part of a broader naming cleanup in related files, where names like `bp`, `tmp`, `mrrChoose`, `membership` and `humanNameeNode` also become descriptive. The rename is local to the method, so nothing outside it is affected. It needs no new test. Existing tests on match-result paging should still pass, including the case with no project name, where `totalCount` is 0.